When someone creates the very first top-level account, one that has no parent, the code-generation routine fails. It tries to build a code from a parent that does not exist. It should give that account code 1, so a chart of accounts can be started from empty.

Today the routine asks db.GetProperValue for the next "accountcode" value. Any result other than 1 is returned as a full code. A result of 1 means the new account is the first under its parent. In that case the code joins parent.accountCode with a two-digit sequence, so parent 21 with value 1 becomes 2101. The old comment already notes that this path expects a parent. For a general account with no parent, in an empty chart, the lookup returns 1 and then parent.accountCode is dereferenced on a null parent, which throws.

The smallest fix is to return properCode unchanged when parent is null, since 1 is the right code for the first general account. I'll widen the early-return condition rather than add a separate branch, and update the comment to match. I'll leave the parent path untouched, and whether callers ever pass null for a non-first general account probably still needs a look. A test should check three cases: null parent with value 1 gives 1, parent 21 with value 1 gives 2101, and any value other than 1 is returned unchanged.